In the ProgramTests test class, XmlFile is a read-only property whose getter recomputes the same temp-folder path on every access. The path never changes after construction, so it should be computed once and stored, matching how Folder and StubFile are already declared.

Right now XmlFile is a property whose Get combines Folder with the file name of StubFile. Both are ReadOnly fields set when the instance is created, so the getter returns the same string on every call. The property is only noise next to the two initialized fields above it. I'll turn it into a ReadOnly field with an initializer. That keeps the class's shape uniform and drops a block that does nothing.

The one real risk is initialization order. VB runs field initializers in declaration order, before the body of Sub New. XmlFile is declared after Folder and StubFile, so both already hold values when its initializer runs. XmlFile only builds a path string. It doesn't need the folder to exist, so it's fine that Directory.CreateDirectory in the constructor runs later. Call sites use XmlFile the same way whether it is a field or a property, so nothing else should need to change. The existing tests should pass without any edits, and they are the check that the path still resolves inside Folder.